The Piccolo AFS request encoders have no round-trip test today. Nothing checks that the check, erase, program, read and get-attributes requests keep the active-versus-inactive partition choice when they are encoded and decoded. Nothing checks the DFU package read request either: its leading header bytes and the address and length it carries are unverified. A wrong flag would send firmware-update traffic to the wrong partition without any error, so this behaviour needs tests that fail loudly. The wanted outcome is a single test that covers both partition values for each request and the full DFU request.

The generated Piccolo command types each expose a static ToBytes that builds a request and a FromBytes that parses one back. The AFS check, erase, read and program commands take a request id, a file type, an active-partition flag and two further arguments. For program, the last argument is a byte payload. Get-attributes takes only the id, the type and the flag. The DFU package read takes two numbers, which I am treating as an address and a length. The existing tests in this class deal with receiver-sensor factories and similar, and none of them cover the AFS encoders. A mistake in how the partition flag is packed therefore goes unnoticed.

I am not writing a separate test per command. I will add one fact that loops over both true and false for the flag, since the inactive partition (false) is the easy case to drop. For every AFS request the test encodes, decodes, and asserts that readActivePartition matches the input. The ToBytes methods return IReadOnlyList<byte>, but FromBytes wants an ArraySegment<byte>. A small local Seg helper converts between them and keeps each assertion to one line. I will use FileTypeIds.Custom as the file type and small fixed values for the other arguments. They only have to be valid, because the test asserts only on the partition flag.

The DFU request gets a stronger check. I will encode address 0x123456 with length 0x20 and pin the first five bytes to 0x27, 0x45, 0x45, 0x0D, 0x01. That freezes the header against the encoder's current output, which I still need to confirm when I write the test. Then I decode the bytes and assert that FromBytes returns the tuple (0x123456u, 0x20u), so both values survive the round trip as unsigned integers.

No production code needs to change. The one thing to verify is that each FromBytes really has the out parameter and the return shapes the test relies on: a result with a readActivePartition member for the AFS commands, and a two-value tuple for the DFU read.